The Firebird admin class works out where the server's configuration files live in more than one place. The constructor chooses a base folder depending on whether this is a 2.5 install, keeps it around, and builds the alias file path separately in each branch. The path to firebird.conf is then rebuilt wherever it is needed, currently for reading the running port and for opening the file in Notepad. I'd like each configuration file's location decided once, when the object is constructed, so a later layout change can't update one use and miss another. Nothing users see should change.

Right now the constructor checks for fbserver.exe in the install path to set Is25Firebird. For 2.5 it stores the parent of the install path, with any trailing separator trimmed first, in _firebirdFolder and points _aliasFile at aliases.conf there. Otherwise it stores the install path itself and uses the alias file name the caller passed in. The two branches repeat the same Path.Combine. GetFirebirdRunningPort and EditFirebirdConfiguration each rebuild the firebird.conf path from _firebirdFolder. The folder is only ever used to locate these two files.

I'll make the folder a local in the constructor that starts as the install path and is moved to the parent only for 2.5. In that branch I'll also overwrite the alias file name parameter with aliases.conf, so the Combine for the alias file can sit once after the If. The firebird.conf path gets computed in the constructor too and stored in a field next to _aliasFile. The two methods then use that field, and _firebirdFolder goes away. I'm keeping full file paths as fields instead of keeping the folder field and adding a helper, because the folder has no other use and a file path per config file says exactly what the class depends on. Reassigning the ByVal parameter has no effect on the caller. For 2.5 the caller's alias name was already ignored, so behaviour stays the same.

Other members that read _firebirdFolder, if there are any, still need a look before I drop it, or the build breaks. A test should pin down the resolved paths for both layouts. With fbserver.exe present, the install path may end in a separator or not, and both files should resolve in the parent folder, with aliases.conf used whatever name was passed. Without it, both files should resolve in the install path, using databases.conf or aliases.conf as passed. GetFirebirdRunningPort should also still return the configured RemoteServicePort, and 3050 when that line is missing or commented out.